The shared printer-service enums have been renamed. The engine type, language and related members now use short names with no prefix, and the code in this framework class no longer builds against them. Several checks still refer to the old member names: the touch-view checks for the KEYK and ASKS engines, the switch that picks engine behaviour, the KEYK branch that chooses the speed-based keys, and the Japanese fallback for the dongle locale. Every reference needs to compile against the renamed enums. Behaviour must stay exactly the same, because these checks decide which UI theme and which settings keys each printer gets.

Today this class compares Printer.DeviceInfo.Items[0].EngineType against the prefixed members UPD_ENGINE_KEYK and UPD_ENGINE_ASKS. It does this in the IsNBTouch-based property, the IsFenviroTouch-based property, the touch-or-ASKS property, an engine switch, and the KEYK branch further down. When the dongle reports no language, DongleLocale falls back to UPD_LANG_JP. The UPRTStructuresEnum types have been renamed, so these references no longer resolve. In the same effort the printer model code moves to CHM2, NEBU, GION, SARO, RAUS, ASKS, HOUH and HOUC. The ink colour, tray and DSTSTS enums also get new member names elsewhere.

My job here is only to bring this file in line. KEYK replaces UPD_ENGINE_KEYK, ASKS replaces UPD_ENGINE_ASKS, and UPD_LANG.JAPANESE replaces UPD_LANG_JP. I considered adding aliases or constants that map the old names to the new ones. That would hide the rename and leave two names for one value, so I use the new members directly, the same way the neighbouring files do.

The switch also has a UPD_ENGINE_XHTL case, and I am not changing that one. I still need to check that XHTL really kept its prefixed name in the renamed enum; if it didn't, this file still won't build.

The main risk is a change in meaning rather than a failure to compile. Each renamed member probably keeps its underlying value, but that needs a look in the enum definition. DongleLocale is read with dict.Get<UPD_LANG>, so I also need to confirm how that value is stored. If it is stored by member name rather than by number, stored data could stop mapping cleanly.

I am deliberately not touching the existing comments about Items being empty. The IsFenviroTouch-based property reads Items[0] a second time without a guard, and the touch-or-ASKS check reads Items[0] whenever the pointing device is not touch. That is a separate matter from this rename.

Nothing else in this file should need to change. Any remaining references to the old names across the project will show up in a full build, and other projects that use these enums need the same treatment.

A test should pin down that the behaviour is unchanged:
- With a KEYK engine and the NB touch conditions met, the NB check returns true.
- With an ASKS engine and IsFenviroTouch true, the Fenviro check returns true.
- With a non-touch pointing device, the touch-or-ASKS check is true only for ASKS.
- In the engine switch, ASKS returns true.
- When the dictionary has no "DongleLocale" entry, DongleLocale becomes Japanese.
- For a KEYK engine, the base keys are chosen only when the maximum mono speed is exactly 602; any other speed uses the "2" keys.